The business-layer classes for the JALRABEX tables still call the shared data-access helper and read the custom select, where and order-by text through the old ISCD-prefixed names. Those names are moving to the project's new prefix elsewhere, so this class, along with its sister classes such as the GL tax, PO detail log and RP detail ones, must follow or the solution stops building. What is wanted is that every load, insert, update, delete, open and new-key call behaves exactly as today, with the same SQL text and connection handling, under the new naming.

Today this class sends all database work through ISCDUtility. LoadByPK, Open(false) and GetDataSet call getDataSet, and Open(true) calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one taking the Connection and one taking the SqlTransaction cast to IDbTransaction. The custom paths read three members. SelectSQL returns ISCDSelectCustom when the filter is SelectFilters.ISCDSelectCustom, WhereFilterGet prefixes ISCDWhereCustom with a space, and OrderByFilterGet puts " ORDER BY " before ISCDOrderByCustom.

The need is a rename across the shared layer. The utility class and the three custom-text members probably now carry the VALNOLIA prefix. These classes inherit the custom members and call the utility statically, so any reference still spelled the old way will no longer resolve. The fix is mechanical. I point each call at VALNOLIAUtility and each custom member read at VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. I still need to confirm that those names exist on the base class and the helper with the same signatures, including the ExecuteScalar overload that takes an IDbTransaction.

I am keeping this to a rename on purpose. I could add a thin alias or wrapper named ISCDUtility so the old calls keep working, but that would leave two names for one thing and hide leftover references. I am also leaving the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom as they are. Code that sets these filters from outside may refer to them by name, and renaming them is a separate decision with a wider reach. So the case labels keep the old prefix while the values they return come from the newly named members. That mismatch looks odd, but it is deliberate for now.

Nothing about behaviour should move. The SQL strings stay the same: the default "SELECT * FROM jalrabexPCDtl" plus the where and order-by text, the PK where clause on iPCDtl_id, and the "SELECT MAX(iPCDtl_id)" statement. The rows-equal-one check that sets iDataTableIndex in LoadByPK is untouched, as is the isUseBuffer branch in Open. The one subtle point is that the custom members must be true renames, carrying the same stored text. If a base class introduced them as new, empty members rather than renamed ones, the custom select would return nothing and the custom where and order-by would produce broken clauses. I need to check this in the base class.

The same edit has to land in every sibling business class that follows this template: the GL tax class keyed on iGL_id, the PO detail log class keyed on iPODtl_id, the RP detail class keyed on iRPDtl_id, and probably others. Once they are all done, a project-wide search for ISCDUtility and for the bare ISCD-prefixed custom member names should return only the enum members I am deliberately keeping. Any caller outside the business layer that assigns the custom text properties directly by their old names will also need updating.

A test should pin down that the generated SQL is unchanged. With the custom select filter set, SelectSQL should return exactly the text assigned to the renamed custom select member. With the custom where and order-by filters set, the result should be the space-prefixed where text followed by " ORDER BY " and the assigned text. Against a test database, Insert, LoadByPK, UpdateByPK, DeleteByPK and both GetNewPrimaryKey overloads should round-trip a row as before, and a clean build is the first check.